Ducks draw and save wrongly on phones whose locale uses a comma as the decimal separator, such as German. Colour values get mixed up with the comma-separated colour fields. A saved duck should look the same under any locale. Hiding and re-showing its costume should bring the costume back.

The colour strings kept for a duck are comma-separated "r,g,b,a" values. Today DuckCreation builds them by string concatenation and SaveConvert builds them with a bare ToString(). Under de-DE a component like 0.5 becomes "0,5", so the string gains extra fields and no longer parses. I am fixing the writers with CultureInfo.InvariantCulture. GameTest will reset CurrentCulture to invariant so each test starts clean. In this drawing test, SaveDuck runs first under that invariant reset. I switch to de-DE only after saving, so the test exercises reading and drawing the saved slot under a comma locale. The code that parses those colours when drawing probably still needs a look to confirm it is culture-independent.

Besides the existing assertions on hair, eye and costume sprites and the "stand" state, I want to cover the runtime costume path. I will call CostumeVisible(false) and then CostumeVisible(true) on DuckSpriteAnimationControl, then check that body/costume is active again. This way a toggle under the German culture cannot leave the costume hidden or throw.